The Server class file imports several namespaces it never uses: UnityEngine.Networking, UnityEngine.iOS, UnityEngine.Analytics and UnityEngine.CloudBuild. Some of these sit behind platform or feature defines. Unneeded imports clutter the file and tie it to packages it doesn't need, so they should go.

The Server file opens with a block of using directives. Some are unconditional, like UnityEngine.Networking. Others sit inside preprocessor guards: UnityEngine.iOS under UNITY_IOS, UnityEngine.Analytics under UNITY_ANALYTICS_ON, and UnityEngine.CloudBuild under the oddly spelled UNITY_CLOUDoBUILD_ON. I believe none of these namespaces is referenced in the class body. I still need to confirm that for each one, including any code inside matching #if blocks lower in the file, before I drop the directive. The Purchasing and Advertisements imports stay because they are used.

I'll delete only the using lines and leave the now-empty #if/#endif pairs alone. That keeps the change to a pure removal and avoids reshuffling the conditional structure. The real check is that the project still compiles with each define switched on, especially UNITY_IOS and UNITY_ANALYTICS_ON. Several other files are getting the same import cleanup at the same time.